The logging trace listener's formatted TraceEvent overload assumes every caller passes a session ID, thread ID and P21 level as its first three arguments. Ordinary format-string calls with other or no arguments crash or log the raw template. Such calls should log their formatted message normally.

Right now the params overload of TraceEvent reads args[0] as the session ID, int.Parse on args[1] and args[2] for thread ID and P21 level, and passes the raw format string to WriteLog. That means any standard TraceSource.TraceEvent(type, id, format, args...) call from elsewhere throws if args is null or short. It also throws FormatException if the values aren't integers, and even when it works the placeholders are never substituted. I want to format the message with string.Format whenever there are args. I only take the session/thread/level path when there are at least three args and args[1] and args[2] both TryParse as ints. A null session ID falls back to "UNDEFINED".

Otherwise I call the WriteLog overload that takes just message and level. That overload probably already exists because the non-format TraceEvent uses it, but I should confirm. One edge case: callers passing session info with a format that has no placeholders get the same text, since string.Format ignores extra args. A format with braces but mismatched args would still throw, and that is ordinary string.Format behaviour. Tests should cover null args, fewer than three args, non-numeric thread ID, and a full three-argument call with placeholders substituted.